When a group of events is saved in the 3.0 record format, each event's siren pattern is not written. Only numtelOn_classCode and mess_att_rip_auto go into bytes 1 and 4, exactly as stored in _ram. So a siren pattern set in the configuration never reaches the panel, and the panel behaves as if no pattern were set. The 3.0 write should carry each event's siren pattern along with the other event fields.

Right now the loop over the events from Lbound up to UBound packs each event into MAX_NUM_DATI_EVENTI bytes. Byte 1 comes from the high part of numtelOn_classCode and byte 4 from mess_att_rip_auto, both copied straight from _ram. pattern_sirena is never read here, and the comment above the loop states this outright. The 3.0 layout keeps the three siren pattern bits in otherwise unused bits of those two bytes. Bits 0 and 1 of pattern_sirena belong in bits 2 and 3 of byte 1, and bit 2 belongs in bit 4 of byte 4.

I plan to set those bits after the whole record is filled, using myLib.general.SetBit with IsBitSet on pattern_sirena. Doing it last means the plain byte assignments earlier in the loop cannot overwrite the pattern bits. Setting the bits one at a time also leaves the other bits of bytes 1 and 4 as they are. A single OR of the pattern into each byte would be shorter, but it cannot clear a bit that is already set. SetBit writes the bit either way, so the pattern always wins at those three positions.

One thing to check: if the stored values in _ram can already have bits set at those positions, those bits now get overwritten. The read path probably strips them out, but I still need to confirm that. The comment also has to be updated to describe the new layout. A test should fill an event with known class-code and auto-message values and each pattern from 0 to 7. It should then check that bits 2 and 3 of byte 1 and bit 4 of byte 4 match the pattern, and that every other bit is unchanged.